On narrow receipt paper (page width 283 or less), the stock report's item-name column is too wide. The row then runs past the right margin and the last columns are cut off or squeezed. All columns should fit between the chosen margins on the narrow layout, as they already do on wide paper. Long item names should give way and be trimmed with an ellipsis rather than push the numeric columns off the page.

The name column's width is set in two loops: the header pass and the row pass. Both build `fullheader2` with `pageWidth > 283 ? cw - 370 : cw - 140`. On the wide layout, 370 is the stated sum of the other columns, so the name column takes exactly what remains of `cw`. On the narrow layout, with a 283 width and 10 + 10 margins, `cw` is 263, so the name column gets 123. Judging by the narrow widths, the other columns need more than 140, so the total overflows the printable width. I still need to check exactly which columns are drawn on narrow paper.

I'll change the narrow subtrahend to 190, which leaves a 73-wide name column at the default margins. That should bring the row back inside `cw`. I'm keeping the same pattern as the wide branch, `cw` minus a fixed total, rather than computing the sum from the individual rectangles. That keeps the change small and both branches readable. The cost is that the constant has to be kept in step by hand if a column width changes later. Both loops must use the same value or the headers will misalign with the data, so I'll update both. I'll also correct the comment near `cw` that quotes the narrow name width. Squeezing the column is acceptable because `LineLimit` with ellipsis trimming already keeps names on one 20-high line.

Note that the condition is strictly greater than 283, so a width of exactly 283 takes the narrow branch. Larger narrow margins shrink `cw` and could push the name width toward zero or below. A test should print with width 283 and 10 + 10 margins, then check that the name rectangle is 73 wide and the last column's right edge stays within `pageWidth - margins.Right`.